The shorthand generic chart classes `VEChartWithSeries<TArgumentValue, TSeriesValue, TData>` and `VEChartWithSeries<TArgumentValue, TSeriesValue>` bind their type arguments to the wrong slots of the full five-parameter base. As a result, a series value type ends up where a series name belongs. They should map each type to its intended role, so charts typed through the shorthand forms behave as their parameter names promise.

The full generic class is declared as `VEChartWithSeries<TArgumentName, TArgumentValue, TSeriesName, TSeriesValue, ...>`, so its third slot is the series name and the fourth is the series value, which `SeriesValue` exposes. The shorthand subclasses currently pass `string, TArgumentValue, TSeriesValue, string, ...`. That puts `TSeriesValue` into the `TSeriesName` slot and forces `SeriesValue` to be `string`. Anyone writing `VEChartWithSeries<int, double>` gets a string series value and a double series name, which is plainly inverted.

The fix is to swap the third and fourth arguments in both shorthand classes, so names default to `string` and values take the caller's type. `TData` already sits in the last slot and stays there; the two-parameter form keeps `string` for data. Existing users of the shorthands whose code relied on the inverted typing may stop compiling, so usages probably need a look. A test should build a shorthand chart and assert that `SeriesValue` has type `TSeriesValue` and that the series name is `string`.